The waveform generators and nearby helpers are full of casts and conversions that do nothing: numeric casts to types the values already have, identity `Select` projections, and `ToString` on values that are already strings. They make the code noisy and trigger analyzer warnings. Please remove this clutter while keeping every computed waveform value exactly as it is today.

In this file the square, ramp, sinc, and the two remaining shape generators each compute `cyclePeriod = drv_size / (double)cycles`. The result feeds fractional maths such as `squareTh1`, the ramp `t1`/`t2`, and `scOm = 2 * Math.PI / cyclePeriod`, so the division has to stay floating-point. I can drop the `(double)` cast only if `cycles` or `drv_size` is already a double in every one of these methods. I expect that is the case, probably `cycles`, but I have to check each declaration before I remove anything. If both turned out to be integers, dropping the cast would quietly switch to integer division, truncate the period, and change every generated waveform whenever the size does not divide evenly by the cycle count. Removing the cast does not change how a zero `cycles` is handled.

This is the same cleanup as in the other files: the `uint` cast wrapped around `Convert.ToUInt32`, the `(int)size` and `(long)file.Position` casts, and the identity projections over XML elements. A test should generate each shape with a `drv_size` that does not divide evenly by `cycles` and check that the output buffer matches what it is now, which pins down the fractional `cyclePeriod`.